Text entries in the property holder get scrambled once there are more than nine of them. Adding an entry outside of loading, or removing any entry, renumbers everything Text1..TextN. That renumbering walks the keys in string order, so Text10 lands before Text2 and the user's entries silently change position. Renumbering should keep the existing numeric order, with a newly added entry still going last.

Both the add path (when not loading) and the remove path build a temporary SortedDictionary by walking props.Keys, assigning Text1, Text2 and so on in that order, and then copy the result back into props. Since props enumerates its keys in default string order, Text10 and Text11 come before Text2. The existing comment already admits that renumbering past nine entries reorders them. Changing the comparer of the dictionaries is tempting, but the backing collection and the temp dictionary could be relied on elsewhere for their default ordering. So I'd rather leave those types alone and only change the order I iterate in. I'll collect props.Keys into a list and sort it with a comparer that parses the number after the "Text" prefix and compares numerically. Any key that doesn't fit that pattern falls back to the default string comparison.

The fallback keeps odd keys from throwing, though mixing numeric and non-numeric comparisons may not give a strict total order. That is probably acceptable, since these keys should all be TextN. Both the add and remove loops need the helper, and the stale comment should say numeric order. A test should add twelve or more entries, then remove an early one and add another. It should check that the values keep their original relative order, with the new one last.